There is no way to describe custom mesh geometry yet. The primitive type knows only Undefined, and the vertex layout enum has no attributes at all. Callers need to build point, line and triangle parts, such as the arrow helper's lines, from their own vertex structs, so both enums must carry real values.

Right now PrimitiveType holds only Undefined = 0, and GlitchVertexDescriptor is empty. Nothing can say what a part draws or what its vertices contain. The mesh code computes the primitive count as indices.Length / (int)primitiveType. So I give Points, Lines and Triangles the values 1, 2 and 3, the number of indices in one primitive. That way the division gives the right count for each type, and Undefined stays at 0. I choose explicit values over a plain sequence because the division depends on them.

For the vertex layout I mark the enum [Flags] and give one bit to each attribute: Position 1, Normal 2, Color0 4, TexCoord0 8. A descriptor can then be built by OR-ing in the attributes that a vertex struct's fields imply. The native side probably expects these exact values, so I still need to check that they match. A test should check that a line part with six indices reports three primitives, and that a struct holding a position and a colour gives Position | Color0.